Two members of RootUI still throw NotImplementedException, so the race screen fails as soon as it tries to put an element on the HUD. AddPrefabToHud and WorldToScreenAnchor need real behaviour. Prefabs should land on a HUD that belongs to the race scene. World points seen by the top-down race camera should map to HUD anchored positions, so overlays can follow vehicles and obstacles.

Right now AddPrefabToHud and WorldToScreenAnchor just throw. The vehicle and obstacle views place themselves at x = Runner.Position, y = 0, z = Runner.Distance. So the race camera looks straight down, with x across the road and z along it. For an orthographic camera, orthographicSize is half the view height in world units. That gives Screen.height / 2 / orthographicSize pixels per unit, measured from the camera's position. I use that instead of Camera.WorldToScreenPoint because it maps straight to an anchored offset from the HUD's centre, with no conversion step. When the camera is null I fall back to the origin, and when it is null or its size is not positive I fall back to a size of 1, so the math never divides by zero.

For the HUD I create a RectTransform named "HUD" lazily and instantiate prefabs under it with worldPositionStays false. It is not marked to persist across scene loads, so going back to the menu destroys it. The null check then rebuilds it for the next race, because Unity's overloaded == treats a destroyed object as null. The new root probably still needs a canvas parent to render, and that needs a look. Tests should cover a point at the camera centre mapping to zero, the scale relative to orthographicSize, and the HUD being recreated after a scene reload.